The camera setup fields for rendering (lensPos, lensPosTgt, finalLensPosTgt) build their Z components with explicit casts of double literals to float. These redundant casts, like others across the project, clutter the code. The fields should keep the same starting values but be written plainly.

The Vector3 camera fields in this class use forms like (float)-10.0 and (float)-5.0 for the Z coordinate. The compiler folds each one to a float constant, so the cast does nothing except add noise. I am writing them as the float literals -10.0f and -5.0f. This matches lookatPos and upVector right next to them, which already use f-suffixed literals. Vector3 takes float arguments, so a literal with the suffix is the direct form. Leaving a bare double literal would not compile, so the cast has to become a suffix, not simply be dropped.

The values stay the same: -10 and -5 convert exactly to float, so the starting camera position and its targets do not change. This is part of a wider cleanup that removes redundant casts in other places, such as Mesh.Clone results, null casts and char arithmetic. Rendering should not change. A quick check that the initial lensPos.Z is still -10 and the target Z values are still -5 is enough.